The list control keeps its own selection: the chosen item indexes, the selection limit, and the "tap again to deselect" and "drop the oldest" options. The list layouts, which already decide which indexes are valid, know nothing of it. The control also judges an index by a plain range check, not by whether the layout treats it as selectable. I want the active layout to own the selection and its rules, with the control following it. Replacing the oldest selection should still report that item as deselected, but raise only one selection-changed notification.

Today the control carries maxSelectableItems, deselectWhenSelected and deselectOldest as private fields behind write-only properties, plus its own selectedIndexes list. AddSelectedIndex rejects an index that is already selected or falls outside zero to itemCount. When the count has reached the limit, it bails out unless deselectOldest is set and something is selected. Otherwise it calls DeselectItemAt(0) and then appends. DeselectItemAt removes by position, raises itemDeselect and calls OnSelectedItemChanged. The tap handler checks deselectWhenSelected before deselecting an already selected item.

The issue is that this state sits beside the layout strategy instead of inside it. The strategy already answers index questions such as FirstValidIndex and LastValidIndex. So whether an item can be selected, and the selection itself, belong there too. The range check in the control is the clearest symptom. It knows only itemCount, not what the layout considers selectable. I will route that check through Strategy.IsItemSelectable. I still need to look at how each layout implements that, and whether it already covers negative and out-of-range indexes the way the old check did.

I will extend the strategy interface with the selected list, the limit, the two flags and the add, remove-by-position and drop-oldest operations. TopAlignedList, LeftAlignedList and HorizontalCenteredList each get a backing list and a limit of 1. The control's public setters will forward to the strategy, and the three private fields go away. I considered keeping the fields and mirroring them into the strategy. That gives two sources of truth, and the two would drift as soon as the strategy changes.

I will keep the control's selectedIndexes field and reassign it from Strategy.SelectedIndexes after every strategy mutation. That way the existing readers inside the control keep working. One catch is that the first Contains check in AddSelectedIndex still reads the local field. Until the first reassignment, that field may be a different list from the strategy's. The SelectedIndexes setter and any strategy swap need a look for the same reason. A newly assigned strategy starts empty with a limit of 1, so settings made earlier would probably not carry over.

For the drop-oldest branch, I will read the oldest index before removing it. Then I raise itemDeselect for it directly rather than calling DeselectItemAt. That leaves a single OnSelectedItemChanged after the new itemSelect, instead of two. The guard for a full but empty selection stays; it only applies when the limit is zero or less, and then nothing is added. Without DeselectOldest, a full selection still ignores the new index. The tap path reads Strategy.DeselectWhenSelected, and DeselectItemAt keeps its position-based contract, which the interface now documents.

Tests should cover several cases. With a limit of 2 and DeselectOldest set, selecting three items should raise itemDeselect for the first and itemSelect for the third, leave exactly the second and third selected, and fire the change notification once for that step. Without DeselectOldest, the third selection should be ignored. An index the layout reports as not selectable should be ignored. Tapping a selected item should deselect it only when the flag is set. After any change, the control's SelectedIndexes should match the strategy's list.